In `mathrffreq`, the local variable names are misleading. The channel spacing is called `fft`, and the computed channel offsets carry typo-like names such as `downrfff` and `uprffff`. I want names that say what each value is, so the channel math is easy to read and check. The output string must stay exactly the same.

`mathrffreq` takes a bandwidth from `abw` by index and divides it by 3 to get a channel spacing, which it stores in `fft`. It then gets a channel count by dividing 6100000 by that spacing. The downlink channel is `seed % channels`, and the uplink channel is `(seed + 34) % channels`. Each channel index is multiplied by the spacing, and the products go to `mathfreq` and `mathfreq2`. Nothing here is an FFT, and `downrfff`/`uprffff` read as typos. I plan to rename `fft` to `step` and the two products to `downoffset` and `upoffset`, since they are offsets that the helpers probably turn into absolute frequencies.

I am leaving all arithmetic as it is: the float division, the modulo wraparound, the argument order in the format string, and the Chinese format text. The variables are local to this method, so no callers need to change. A quick check should confirm the returned string is unchanged for several seeds and each `bw` index 0 through 3, including a seed where `seed + 34` wraps past `channels`.